When skill keys are set up from the owned weapon list, a key that already has a skill in the weapon's owned tree still gets a level-0 entry added, as if it were missing. Separately, a lookup by key inside a weapon's skill tree gives up at the first empty slot, so skills stored after a gap are never found. Only skills missing from both the combo list and the owned tree should be filled in, and lookups should find skills anywhere in the tree.

In the per-key loop over the eight keys, the branch that adds a skill runs whenever `isfound` is true or `skill_tree == m_weaponList`. So with the owned list, every key that lacks a combo match gets a level-0 skill, even when the weapon's owned tree already holds a skill in that slot. I will look up the weapon's tree with `GetPSkillTreeByID(weapon)`, and only when the tree is `m_weaponList`. The fallback then fires only if `idx >= 6`, or the tree is null, or `owned.m_skillList[idx].data` is null. Keys 6 and 7 are the parry/dodge slots, so I skip the per-slot check there and do not index the owned list past the regular slots. I keep the null-tree case so that behaviour stays as it is when no tree exists.

The key lookup loop over `w.m_skillList` returns null at the first slot whose `data` is null. I change that to `continue`, so empty slots are skipped and null comes back only after nothing matches. Tests should check that an owned slot is not overwritten at level 0, that a slot empty in both places still gets its level-0 entry, and that a key stored after an empty slot is found.